The library's public names still carry the old "zenlelix" prefix: the config store, the task manager, the app type, the component and data classes and the menu interface. The install folder property is still called PellelixDIR. We want everything renamed to the "csi" family, and the folder property renamed to EdsDIR. The options dialog, the activation form and the project tree must all use the new names. The visible strings in the options dialog should follow suit, including the stored keys for the Ifc and CAD executables and the file-picker title. Callers should then see one consistent naming scheme.

The options form reaches into the selbeZa library through static members. It reads and writes every setting through zenlelixConfig.getValue and setValue, saves once at the end of OKButton_Click, and asks zenlelixTaskManager.isSS() whether to hide the simulator fields. It builds paths from zenlelixTaskManager.PellelixDIR. getRelativePath uses that folder to turn a chosen executable into a bare file name when it sits directly in bin. It returns a "..\" path when it sits elsewhere under the install folder, and keeps the full name otherwise. The browse handlers start the file dialog in the bin folder under PellelixDIR.

None of that behaviour needs to change. The need is purely the naming. The library types are moving to the csi prefix: csiConfig, csiTaskManager, csiApp, csiVersionInfo, csiComponent, csiActionCommand, csiDataNode, ICsiMenu and the object classes such as csiRPTratto. The folder property becomes EdsDIR. Once those types are renamed, every reference here stops compiling, so this form has to move in step. So do the activation form that holds the static folder and app fields, and the project tree view model.

I am doing a straight rename rather than keeping the old names as aliases or thin wrappers around the new ones. Aliases would leave two vocabularies in the code indefinitely, and the request is for one consistent scheme. The library is used by static member access, so a mechanical rename of identifiers and of the comments that mention them is enough. I also rename the ofd.Title for the Ifc picker to "Seleziona eseguibile csiIfc", so the user-facing text matches. The vdfCAD, Epanet and SWMM titles are not part of the old prefix and stay as they are.

The config keys are the delicate part. I am renaming the Ifc and CAD executable keys from the zenlelix spelling to csiIfc and csiCAD, in both the load and the save path. Any value a user already stored under the old key will then no longer be found on load. Those text boxes will come up empty until the user picks the executables again and presses OK. The other keys, such as Backup.Interval, Language and the Toolbox entries, keep their names, so those settings carry over. Load reads the ".Exe" spelling and save writes ".exe", as before; whether csiConfig matches keys case-insensitively still needs a look. The GKey and Protection.ProductKey keys in the activation form keep their names too, so only the receiving class changes there.

Beyond this form, every call site of the old names has to be updated. That covers the static EdsDIR and app fields, the versionInfo type, the ProjectTreeViewModel constructor parameter and its onActionCommand signature, and the casts of mainForm to ICsiMenu. Any designer files, resources, or reflection or string lookups that spell the old type names probably need checking too. So does anything that persists type names, since the compiler will not catch those.

Tests should pin down that getRelativePath still gives the same three results under EdsDIR: the bare name in bin, the "..\" form elsewhere under the folder, and the full name outside it. They should check that each setting written by OKButton_Click is read back by frmOptions2_Load, including the csiIfc and csiCAD entries. They should confirm that isSS() still hides the simulator fields. A build of the whole solution with no remaining zenlelix or PellelixDIR identifiers is the main check that the rename is complete.